The Fitting preferences already offer options to show the gain curve and the compression and expansion ratios, but the fitting page ignores them. It draws only the ORT and OST curves, the channel markers, and optionally the audiogram and fit range. When a user turns these options on, each side's page should also show a gain curve, and a row of compression ratio values and/or a row of expansion ratio values for the channels, with the legend updated to match. The goal is to let the fitter see gain and dynamics settings while adjusting ORT, without switching views.

Right now the fitting page's PaintPage draws the Ort rows and Ost of Program.Doc.hearingAidModel[side] over the display points. Depending on preferences, it adds the audiogram and fit range, then places one marker per display channel at the middle of that channel's point range. The level axis is fixed at 20 to 140 through a const. Chart reserves a bottom margin of 30 for the frequency axis. Nothing reads Prefs.Gain, Prefs.ShowCompressionRatio or Prefs.ShowExpansionRatio, so turning those options on changes nothing on screen.

The data I need is on hearingAid.fitData: Gain, CompRatio and ExpRatio, all indexed by point. I will draw the gain as a dotted curve in the side colour through the existing DrawCurve and the same at mapping, so it follows whatever x layout the page uses. I will pass only the first points values of fit.Gain, since it may be longer than the displayed points. Gain in dB sits far below the output levels, so a 20 dB floor would clip it. When Gain is on, the floor drops to 0. That means minLevel can no longer be a const. I considered a separate right-hand gain axis, but sharing the level scale keeps one grid, and dropping the floor is the smaller change.

The ratios are scalar values per channel, not curves, so they go as text rows under the frequency axis rather than inside the plot. Chart has to grow its bottom margin by 14 for each enabled row. Otherwise the rows would collide with the axis labels or be cut off. The compression row starts at chart.Bottom + 18, and the expansion row sits 14 below it only when the compression row is present. Each row gets a "CR" or "ER" label left of the chart. Expansion is drawn in gray, matching the way OST is drawn secondary to ORT.

I will print the values inside the existing marker loop, since it already computes each channel's representative point and centre. That way each ratio lines up under its marker and reads CompRatio and ExpRatio at the same point. Printing per display point instead would be far too dense. The tricky case is channels that sit close together on the x axis, where their numbers would overprint. I will keep the x of the last value drawn, starting at float.MinValue so the first channel always draws. A channel whose centre is less than 26 px from it skips its values. Values are formatted with "0.##" to keep them narrow. One consequence is that a skipped channel shows no ratio at all. That is acceptable for a readable overview.

The class summary should mention the gain curve and the ratio rows. The legend gets a "Gain" line below OST when Gain is on. Since Chart is also used for hit-testing and channel x positions elsewhere in the class, the larger margin probably shifts those consistently. It is still worth a look that nothing caches the old chart rectangle.

A test should pin down several things. With both ratio options off, Chart's bottom margin stays 30. Each enabled row adds 14. The level floor is 0 only when Gain is on. The value under a channel is CompRatio or ExpRatio at the middle point of that channel's range. Channels whose centres are closer than 26 px to the last drawn value show no ratio.